The shared timing utilities (Tick, JsonUtil, Debugger) and proto messages now live under the Qingame namespace instead of Meldera. Module code that still refers to them the old way no longer builds. It needs to point at the new location so panels keep their per-second countdowns and frame callbacks.

This panel, which seems to show red packet info (it reacts to HotfixGuildManager.redPackeHandler), writes the tick helper as a bare `Utils.Tick`. It calls it in three places: the remove-then-add of SecondsInvoke in Init, the self-removal once the label shows "已过期", and OnDisable. Inside namespace Dalnoro.Module that short name goes through ordinary lookup. The project also has a Dalnoro.Utils namespace, so the short form is fragile, and whether it still reaches the helper after the move needs a check. Writing `Qingame.Utils.Tick` in full removes any doubt and matches how most sibling modules write it. A file-level alias would also work, and a couple of files use one, but four call sites don't need it.

The behaviour must stay exactly as it is. Init must still remove before it adds, so reopening the panel keeps a single subscription. Expiry and OnDisable must still unregister. Every other Meldera reference across the modules changes the same way, and a build would catch any that are missed. A check should confirm that opening the panel twice fires one callback per second and that the countdown stops at expiry.